The managed camera wrapper classes use meaningless names like `t` for locals and `A_0` for parameters, including the `Dispose(bool)` overrides. That makes the code hard to read and review. The request is to rename them descriptively without changing any behaviour.

In this file, `GetCameraM` keeps the native pointer from `Module1.CameraManager_GetCamera(Module1.CameraManager_X())` in a local named `t`. It null-checks it, wraps it in `CameraM`, and otherwise returns null. `Dispose(bool A_0)` calls `CameraManager_Shutdown` when the flag is true. The names carry no meaning, and the unclear `A_0` hides the standard disposing-pattern flag. I rename `t` to `camera` and `A_0` to `disposing`, which is the conventional name readers expect. I leave the logic, the `[HandleProcessCorruptedStateExceptions]` attribute and the virtual signature untouched.

The same cleanup applies across the sibling wrappers. That means the camera's `GetFrame`, `GetLatestFrame` and `Dispose`, plus the vector-processing constructors and factories. Some of those also drop redundant null stores or temporaries, and nothing else should shift. A parameter rename is source-compatible for overrides, since C# does not require override parameter names to match. Named-argument callers of `Dispose` are unlikely but still need a look. There is nothing new to test. Existing behaviour should hold: a null native camera still yields null, and `Dispose(true)` still shuts the manager down.